The definition model exposes its definition identifier as `BrarotraId`, and its unique index is named after it. That name no longer matches what the identifier represents, which is a FEMA ID. The property and the index should carry the FEMA name so the model reads correctly. The legacy API output must keep returning the value under its existing field name.

Today the definition base model declares `BrarotraId` as a required string of up to 30 characters. Together with `IsPublished` it forms the unique index `IX_BrarotraId_IsPublished`, and `Copy` copies it across. I'm renaming the property to `FemaId` and the index to `IX_FemaId_IsPublished`, keeping the column order, length, index ordering and uniqueness exactly as they are. The `Display` name "Definition ID" stays. Every consumer then has to follow. That means the V1 and V2 API mappers, the keyword search predicate, the combined-definition projection, and the affected-model queries for resources and positions.

I'm deliberately not renaming the outward-facing `BrarotraId` fields on the legacy API object and the combined projection. I'm only pointing them at `model.FemaId`, so existing clients keep the same contract. The physical column and index probably need a schema migration, so the change needs a careful look there. A test should check that `Copy` carries `FemaId` across, that keyword search still matches on the ID, and that the legacy `BrarotraId` output equals `FemaId`.